When a ServerElement is binary-serialized and then deserialized, its server-specific properties come back empty or defaulted. These include technology, URL, location, CLSID, ProgID, description, vendor and categories. Deserialized elements should carry the same property values as the originals, so a round trip through binary serialization loses nothing.

Right now the private deserialization constructor of ServerElement only checks that info is not null and passes info and context to the base class. The comment above it says plainly that the fields written by GetObjectData are not read back. So Technology, UrlString, Location, Clsid, ClsidString, ProgId, Description, Vendor, ServerCategories and VersionIndependentProgId are all left at their defaults after deserialization. The fix is to read each one back from the SerializationInfo in this constructor, using the same key names GetObjectData writes. I'll use GetString for the strings and GetValue with a cast for OpcTechnologies, Guid and ServerCategories. I'll also update the comment.

I still need to check that the keys in GetObjectData match these names exactly, because GetValue throws on a missing key. I also need to confirm that these properties have setters reachable from the constructor. A test should round-trip a fully populated ServerElement through a BinaryFormatter and check that every one of these properties is equal afterwards, including a null Description or Vendor.